Two local variables in the scenario controller are both named `component`, which says nothing about what they hold. One is the canvas on the UI sorting root passed to the dialog model, the other is the canvas found while walking up parents. Give them descriptive names so the code is easier to follow, with no change in behaviour.

In the setup that builds `_scenarioMainModel.ScenarioDialogCanvases`, the parent's canvas is already called `canvas`, but the canvas taken from `sortingLayerUIRoot` sits beside it as `component`. A reader has to look back to see which is which. In `GetParentCanvas`, the canvas found on `t` is also called `component`, so the check and the early return read as if they handled any component. I'm renaming the first to `uiRootCanvas`, which names where it comes from and sets it apart from `canvas`. The second becomes plain `canvas`, since nothing else in that method has that name.

Both are locals, so nothing outside these methods depends on them, and the list order (parent canvas, then UI root canvas) and the null check stay the same. No test needs to change.